Serializing a second object of the same type into tables that already hold one is not dependable. It needs its own id, a null nested reference should come back as null, and the first object must still read back unchanged. This matters because tables are meant to be shared across calls.

Today GetNextObjectSerializationIdInternal hands out an id of one more than the number of objects of the same runtime type registered for the table. It never looks at what the table already stores, so a later call can probably reuse an id that rows already hold. I want ids to go on from the table's highest stored id when the table exists, using MAX over the prefix-Id column. Offsetting from the stored maximum fits the existing counting and leaves the in-memory registry alone. MakeConstraintsNoForeignKeys passes null to ExecuteCreateTable and ExecuteCreatePrimaryKey. I will pass the table name so each is made only where it is missing, which I expect avoids failing on the second pass. The dictionary foreign keys built while writing key and value rows also need a look. Those rows are written before the dictionary row, so the links should be the ones DoSerialize queues from the dictionary row.

The test extends the round-trip case. A second SerialThing with a null Part goes into the same "thing" tables. It should report the same table, get an id different from the first, and read back its number, text, null Part, tags and scores. Reading the first id again must still give the first object's tags.